Several identifiers in the app are misspelled, including the waiting-list control on the main page ("Waitinhg"), the add-account navigation call ("Acccount") and a back-callback field ("Nethod"). The typos make the code harder to search and read. Please correct the spellings throughout, with no change to how check mode, deleting, pivot switching or navigation behave.

In this page's code-behind, the list on the second pivot page is referenced as WaitinhgListBox. That happens when check mode is turned on for pivot index 1, in the delete handler that reads CheckedItems, casts them to FileDto and then leaves check mode, and in the pivot selection handler that turns check mode off for both lists before restoring the default app bar. The misspelling probably comes from the control's name in the page markup, so renaming it here only works if that name changes to WaitingListBox as well. That still needs a look, because a mismatch would fail the build or break the generated field.

This is a pure rename. I keep every condition and branch exactly as it is: the early return when nothing is checked, the cast, and the combined check for either list being in check mode. The same cleanup goes alongside it elsewhere: GotoAddAcccount becomes GotoAddAccount on the navigator interface and its implementation, _backNethod becomes _backMethod, and the regex variable takes a name that matches GetInvalidFileNameChars. Any remaining callers of the old names need a search. A test only has to confirm the build succeeds and that checking and deleting on the waiting page still works.